When an object's unrecognised-attribute collection holds a "Uid" entry, writing it with the All option emits "uid" twice: once from the uid field and once from the extra-property loop. The output should carry a single uid attribute so serialization works.

Today, with WriteXmlOption.All, WriteXml always writes "uid" from the uid field. Later, when the extra-property bit allows it, it walks xtraProperty and writes each key with its first letter lowered. Keys are stored with an upper-case first letter, so a "Uid" entry also comes out as "uid". The element then gets a duplicate attribute, which the writer probably rejects or turns into malformed XML. Dirty mode is unaffected because uid is only written with All.

My fix is to skip the field's uid when xtraProperty contains "Uid", and let the extra value carry the attribute. The alternative is to skip "Uid" inside the loop. That would need the same edit in every class's loop, and those loops differ in shape, while the uid line is nearly identical everywhere. The key check is case-sensitive and matches the stored upper-case-first form. The same guard goes into every managed-object class with this pattern.

A test should write an object holding xtraProperty["Uid"] with All and check for exactly one uid attribute, carrying the extra value. It should also check that without the entry the field's uid is still written.